The project does not build cleanly because code refers to line-weight, fill-mode, colour-type and text-justification enum members by names that the drawing library does not use consistently. The same by-layer weight appears as vdLnWtByLayer in one file and lw_ByLayer in another, and colour types appear as TYPE_FROMLAYER, ByACI or vdBYLAYER. Every reference should use the names the library actually provides, so the solution compiles again. The format panel's width list, its default, by-layer and by-block entries, and the solid fill for new hatches must behave exactly as they do now.

The format panel handles line weights in several places. It fills Master.FormatWidth with millimetre entries and skips the three special weights. It picks a list index from a weight: invalid gives -1, default 0, by-layer 1, by-block 2. It turns the selected index back into a VdConstLineWeight. It resets everything to by-layer through ValuesUpdate. It also sets doc.ActiveHatchProperties.FillMode for new hatches. All of these use the members vdLnWtByLayer, vdLnWtByBlock, vdLnWtByLwDefault and VdConstFill.vdFillModeSolid. Other files use different spellings for the same concepts, such as lw_ByLayer, TYPE_FROMLAYER, ByACI, vdAlignLeft and VdTextHorRight. They cannot all match one library, so some of them probably fail to compile.

The cause is naming, not logic. I want one spelling per member across the solution: LW_DEFAULT, LW_BYLAYER and LW_BYBLOCK for weights, VdFillModeSolid for the fill mode, ByLayer, Index, TrueColor and Foreground for colour types, and vdTextHorLeft, vdTextHorCenter and vdTextHorRight for horizontal justification. The simplest fix is to rename each reference in place. I could add local aliases or constants that map old names to new ones, but that would keep two vocabularies alive and hide the mismatch instead of removing it. In this file I leave vdLnWtInvalid and VdConstHorJust.vdTextHorLeft as they are, since the other files also use vdTextHorLeft. I should still confirm vdLnWtInvalid against the library when I build.

The behaviour has to stay identical. The index mapping of 0 default, 1 by-layer and 2 by-block has to survive the rename in both directions, in the selection code and in the code that reads the selection back. Indices above 2 still parse the first four characters of the text and cast the value times 100 to VdConstLineWeight. That only works if the ordinary weights are still hundredths of a millimetre, and I should check that in the library. The exclusion loop relies on the three special members having values distinct from the real widths; otherwise an entry would vanish from the list or a special value would show up as a bogus millimetre value. New hatches should still get solid fill, as the nearby comment says.

Other places need the same treatment. The layer dialog filters and assigns the default weight the same way. Document setup sets ActiveLineWeight and ActivePenColor, and it also compares InsUnits with InsUnitsEnum.Meters. The colour picker builds by-layer, foreground and index colours. Figure colouring checks ColorFlag against ByACI and ByColor. Text and table placement use the justification members. I should search the whole solution for any remaining old spellings rather than trust a partial list.

For verification, the main check is that the solution compiles. Beyond that, a test should pin down the round trip on the format panel: LW_DEFAULT selects index 0, LW_BYLAYER index 1 and LW_BYBLOCK index 2, and selecting those indices gives back the same weights. It should confirm that none of the three special weights appears in the millimetre list. It should also check that a new hatch gets solid fill mode and that the reset path selects by-layer.